In AudioClipWrapper, the constant that names the prefab loaded for the main wrapper singleton is called AudioManagerPrefabName. That suggests it refers to an audio manager prefab when it actually names the "AudioClipWrapper" prefab. It should get a name that matches what it loads, so readers aren't misled.

The MainWrapper getter lazily fills the static mainWrapper field. It calls SingletonUtility.LoadSingleton<AudioClipWrapper> with a private constant whose value is "AudioClipWrapper", but the constant is named AudioManagerPrefabName. The name was probably copied from an audio manager class that uses the same singleton pattern. It reads as if this class loads the manager's prefab, which is misleading when someone scans the code or searches for where prefabs are loaded.

I'm renaming the constant to MainWrapperPrefabName. That ties it to the MainWrapper property it serves and keeps the string value unchanged. Because the constant is private, no other file can reference it. The prefab string stays the same, so loading behaviour, the lazy null check and the asset lookup are all unchanged. No new test is needed. It's enough to confirm that MainWrapper still returns a non-null instance loaded from the "AudioClipWrapper" prefab.